The sunshine result form is hard to read and maintain. Its drawing, tooltip and sizing code uses throwaway names like n1, n2, t, k2, m7, m8, wWideW and bEdit_y, which say nothing about what they hold. The two button handlers are still called button1_Click and button2_Click even though the buttons are buttonOK and buttonCancel. There are also needless Convert.ToInt32 and Convert.ToSingle calls around values that are already the right type. Please make this code say what it means, so the next person can follow the grid-to-pixel mapping, without changing how the form looks or behaves.

The form works out a scale factor, showMultiple. It takes the smaller of two ratios: available width over site_grid_x_num and available height over site_grid_y_num. It then paints one square per grid cell into sunshineBitmap. For each index it multiplies binGrids[index] by time to get a minute count and divides that by 60 to pick a brush. A negative count picks brush 9, which the comment marks as black. The x position is the column times showMultiple. The y position is flipped, height minus the row offset minus showMultiple, so row 0 sits at the bottom. On mouse move it reverses that mapping to find the cell, prints "室内" for negative values, and otherwise prints hours and minutes next to the cursor. Layout code sizes the form from the grid with a minimum width of 250.

Nothing here is broken. The problem is that the names hide all of this. n1 and n2 are really per-axis multiples, so I'll call them multipleX and multipleY. diffTimes is a minute count and becomes sunMinutes. diffTimesClip is only ever used to index brushs, so brushIndex is honest, even though it is an hour count in effect. width and t are not widths at all: they are the cell's x and the row's y offset, so cellX and rowY. bEdit_y becomes cellY, and wWideW and wWideH become formWidth and formHeight. In the mouse handler, k2 is the row, m7 is the minutes and m8 the hours.

The cast in rowY's expression, (int)(index / site_grid_x_num), does nothing because both operands are int and the division is already integer. Removing it keeps the result the same, with the division still done before the multiply by left-to-right order. Likewise mouseX and mouseY are ints. Convert.ToInt32 on an int sum is an identity. DrawString has an overload taking float x and y, and int converts implicitly to float, so passing mouseX + 8 and mouseY directly picks the same overload with the same values. I'm not changing the comparison, which stays mouseX + 60 < site_grid_x_num * showMultiple.

The button handlers are renamed to buttonOK_Click and buttonCancel_Click. That means the designer wiring in InitializeComponent, which lives in this same file, has to subscribe the new names. Otherwise it won't compile. If anything else referenced button1_Click or button2_Click it would break too, but they are private, so only this class can reach them. A quick search is still worth it. I'm leaving the designer's other properties alone so the designer keeps round-tripping cleanly.

I considered going further: pulling the cell-to-pixel mapping into a helper shared by the paint loop and the mouse handler, or giving brush 9 a named constant. That is a real behaviour-adjacent refactor, though, and mixing it with a pure rename makes review harder. Renames alone can be checked by reading. Edge cases such as a negative minute count and showMultiple falling below 1 keep their existing handling untouched.

For testing, the thing to pin down is that output is identical. The same binGrids and time should produce a pixel-identical bitmap. Hovering a given cell should produce the same text, including "室内" for negative cells and the hours:minutes format otherwise, with no zero padding, as before. The label should flip to the left side near the right edge, and the form size should be the same, including the 250 floor. Clicking each button should still set isWriteToDwg to true and false respectively.